Pricing settings can crash the app or come out wrong. If the server's global settings list lacks the key for the flat fee, volume multiplier, time multiplier or miles multiplier, the app throws instead of using the built-in default, even though the assistance cost and trip commission already fall back. All six values are also parsed using the device's culture, so on a phone set to something like German, a value such as "0.10" or the default "15.00" is misread. Prices should fall back to their defaults when a key is missing and read a decimal point the same way in every culture.

Each pricing property on this model works the same way. It checks a cached nullable field, and on the first read it looks up its key in ServerSettings.GlobalSettings, takes the Value or a hard-coded default string, and runs double.Parse on it. The null-conditional operators handle a missing ServerSettings or GlobalSettings list. But FlatFee, VolumeMultiplier, TimeMultiplier and MilesMultiplier use Single for the lookup. When the list exists and the key is absent, Single throws instead of returning null, so the "?? default" never applies. AssistanceCost and TripCommission already use SingleOrDefault, so the two groups disagree about what a missing key means. The comment on FlatFee even says the fallback is meant to apply and then admits Single defeats it.

The second cause is culture. double.Parse with no format provider uses the current culture. The server values and the defaults are written with a dot, such as "15.00", "0.05" and "0.25". In a comma-decimal culture the dot is not the decimal separator, so these strings are misread rather than parsed as intended. That affects every price, including the defaults themselves.

I'm switching the four Single calls to SingleOrDefault to match the other two, and passing CultureInfo.InvariantCulture to every double.Parse. The invariant culture fits because the data format is fixed by the server and the literals in code, not by the user's device. I don't want to guess a culture or try several parses, because that would make "1.500" ambiguous. I'll rewrite the FlatFee comment to describe the new behaviour: it falls back when the settings or key are missing, and it parses with a dot. That comment still says a duplicated key throws, because SingleOrDefault does that too. I'm not changing duplicate handling here. One edge case changes: a server value written with a comma would now be misread, because the invariant culture treats the comma as a thousands separator. The server probably stores dots, but that's worth a look. Caching is unchanged. Once a field holds a value, later settings changes aren't re-read.

Formatting has the same culture issue elsewhere. LocationWithAddress.LatLongString builds "lat,long" with plain ToString, which would produce commas inside the numbers on such devices. So it moves to invariant formatting alongside this work. It's probably worth scanning for other bare double.Parse or ToString calls on data that crosses the wire.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should build a ConstantParameters whose GlobalSettings holds only a VolumeMultiplier of "0.10", then assert that FlatFee comes back as the default 15.0 and VolumeMultiplier as 0.1. That one case pins both fixes. Before the change, FlatFee throws on the missing key and the dotted value is misread under the German culture.